The data access provider has three problems in its LOAI_BCHD code. The database cache that all providers in the AppDomain share is read and written from several threads with no coordination, so concurrent requests can corrupt it or lose entries. The bulk insert writes to "LOAI_BCHD" without a schema, unlike the Common procedures, so it can hit the wrong table or fail. The bulk copy object is never released. I want cache access made thread-safe, the bulk insert aimed at the schema-qualified table, and its resources cleaned up every time.

Right now GetDatabase fetches a Hashtable from AppDomain data under the fixed key "netTiersDatabaseCache". It creates that table when missing, stores it, and looks up or adds a SqlDatabase per connection string, all without locking. The comment even admits it. ClearDatabaseCache clears the same table, also unlocked. A Hashtable allows one writer at a time, so two threads that both see a null cache can each create one, one overwriting the other. An insert that runs alongside another insert or a Clear can also misbehave. The lock has to cover the whole thing, from GetData through the create-and-store and the lookup or add, plus the Clear. Only then does one thread decide whether the cache exists. The cache is shared by every provider in the AppDomain, so a per-instance lock object would not do. I lock on AppDomain.CurrentDomain, which every provider sees. Each provider type probably has similar code, and all of them need the same lock object for this to help. That still needs a look. I also update the comment to say access is now locked.

In the bulk insert, DestinationTableName is set to "LOAI_BCHD", and a comment notes that it lacks the schema prefix the Common procedures use. I change it to "Common.LOAI_BCHD" so it matches.

The SqlBulkCopy is declared inside the try block and never closed. I move the declaration above the try so the finally block can reach it, and close it there when it is not null, next to the existing dataTable disposal. The null check covers a failure that happens before sbc is created. A test should drive parallel GetDatabase and ClearDatabaseCache calls and check that every call gets a usable instance. It should also confirm that the bulk insert lands rows in Common.LOAI_BCHD.